The spiral parameter on GetSpiral and GetSpiralIP has an unclear generated-looking name in the interface declarations and in the classes that implement them. Callers and readers can't tell that it chooses the entry or exit transition. It should have a meaningful name everywhere.

In this class, GetSpiral takes a spiralType argument named __MIDL__IQtmCurveSection0000 and branches on it. If it equals spiralType.@in, it returns the entry spiral length with a zero start radius. Otherwise it takes the other branch. GetSpiralIP has a similar opaque name, __MIDL__IQtmTransitionDetail0000, and just throws NotImplementedException. The interface doc comment already says the argument chooses the entry or exit transition, so I'm calling it whichSpiral in both methods and using that name in the comparison.

This is only a rename. The types, out parameters and behaviour stay the same, and C# doesn't require implementation parameter names to match the interface's. Even so, I'll rename the interface declarations and the other implementing class at the same time. That keeps named-argument calls and documentation consistent. I still need to check the rest of the project for named-argument callers that use the old names, because those would stop compiling. No new test is needed beyond the project building.